Each instrument UI refers to the same view kinds by different names, so the shared AppViewType enum is full of near-duplicates. The DSC view factory uses RESULTS, CAL_T1, CAL_HEAT_CAPACITY, CAL_TEMP_KCELL and CAL_TZERO, while the other instruments use ExperimentView, ExperimentResults, RESULTS_FILE and so on for their own experiment and calibration views. We want one consistent, descriptive set of view-type names used by every instrument module, so the experiment/results view is the same view type everywhere. This makes the factories easier to read and extend.

In the DSC UI view factory, the method that builds a doc tab switches on `(AppViewType)settings.Type`. The results case picks a view based on whether the document is an `IResultsDoc` whose `Results` cast to `ResultsFileMercury` is null. The four calibration cases build `T1CalTab`, `HeatCpCalTab`, `TempKcellCalTab` and `TzeroCalTab`. A second switch returns each tab's `CreateDefaultViewSettings()`. The behaviour is fine. The problem is the names: DSC uses upper-case RESULTS and CAL_* members, and each other instrument has its own name for what is really the same experiment view.

The enum is being unified, so the DSC cases have to follow it. RESULTS becomes `ExperimentDetails`, the shared name the TGA, SDT, SA, RuboTGA and TMA factories also move to. The calibration members become `T1Calibration`, `HeatCapCalibration`, `TempCellConstSet` and `TZeroCalibration`. I could keep the old members as aliases, but that would leave the enum split and defeat the point, so I rename them outright. The branch bodies stay untouched. Only the case labels change, in both the tab-creation switch and the default-settings switch.

The main risk is persisted view settings, because `settings.Type` is cast from a stored value. If the underlying integer values of the renamed enum members shift, saved layouts could open the wrong view. That needs a look in the enum definition. The other cases in these switches that are not being renamed still need to be checked so they don't end up pointing at members that no longer exist. A test should check that each calibration type still produces the matching tab and default settings. It should also check that `ExperimentDetails` still routes non-Mercury results docs and other documents to the same tabs as before.